Several VPN add-on editors accept saving an existing entry whose required field is empty, such as the Juniper group name or the host. They check the field only when the entry is being added or created. Every edit mode should refuse an entry that lacks its required field, so no broken configuration ends up stored.

In this Juniper VPN test, an editor opened on empty XML in the default mode is expected to save successfully. Only the Add mode is expected to fail with "Group name is required". That matches the current editors, which gate the required-field check on the mode. One editor I can see tests `string.IsNullOrEmpty(this.txtHost.Text) && mode == SessionAddOnEditMode.Create`, and its comment says an existing entry may keep an empty host. Because of that mode gate, editing an existing entry can wipe the required value and still save.

My fix is to drop the mode condition from each editor's `CanSaveFromControls`, not to add an edit-mode branch, so validation is the same in every mode. That makes the assertion that default-mode empty XML saves wrong, so I remove it. The Add-mode checks stay. A shared theory should loop over every `SessionAddOnEditMode` for each of thirteen add-ons and assert that saving with empty settings fails. Tests that built a config missing the profile name, while probing the username/password message, need a profile name filled in. Otherwise the earlier required-field check would fire first.